The MenuLevels1 menu script and several other MonoBehaviour scripts declare their public fields with fully qualified framework type names (System.Single, System.Boolean, System.Int32, System.String). That reads oddly and inconsistently for C# Unity code. Their fields should use the standard C# keyword types instead, with no change in behaviour.

In MenuLevels1, fields like areaWidth, areaHeight and contadorFloat1 are declared as System.Single. habilitoSalida and M2habilitada through M6habilitada are System.Boolean, and recordPrevio is System.Int32. The C# keywords float, bool and int are exact aliases for these types. Switching to them changes nothing at runtime. Unity's serialization sees the same field types and names, so values already set in the Inspector or in scenes should be kept.

I also want the same cleanup in the other scripts that use the spelled-out names. That covers the menu GUIs, the lives-and-points scripts, the camera movers, the bullet script and the sound enablers, and includes System.String becoming string. Static fields and initializers such as vidas = 3 or speed = 200f keep their values. I am leaving the UnityEngine.-qualified Texture, GUISkin and GameObject declarations alone, because that is a separate decision. No logic changes, so a test only needs the project to compile and the serialized field values to survive.